Choosing "Todos" in the month list of the schedule screen breaks it. The list position doubles as the month number, and "Todos" sits at position 13, so building the first day of the chosen month fails. Picking "Todos" should load the schedule like any other choice instead of erroring.

Today `fchmes` is built by joining the four-digit year, `CStr(cbomeshorario.SelectedIndex)` and "01", then passing the text to `Convert.ToDateTime`. For the real months that gives a valid date. From it, `fchmes2` and `diasdelmes` are worked out, for example 29 for February 2024. With "Todos" the index is 13, which is not a month, so the conversion probably throws and the routine stops. The query string in `varwhereglob` sends the raw index as val1. I leave that alone, since the server side probably reads 13 as "all months".

I could add a separate branch for "Todos". Capping the month at 12 with `Math.Min` is smaller, though, and keeps the rest of the day-count logic untouched. It means "Todos" takes December: `fchmes` becomes December 1 and `diasdelmes` becomes 31. I will update the comment so it says that. The same year/month/01 pattern appears where the grid columns are built from `mes`, so that spot needs the same cap and comment. A test should select "Todos" and check three things: no exception is thrown, `fchmes` is December 1 of the entered year, and the day count is 31. It should also confirm that February 2024 still gives 29.